The license helper class in ZennoLix.Weblib.ZennoLixCare.License publicly re-exports the Free, Warranty, Standard and VIP license names. These copies probably serve no purpose here and widen the public surface. It should keep only the names and categories that are actually in use.

Today the class is a set of public and internal static readonly strings, each copied from LicenseV1Constants: the iCare and cloudUpdate categories, five license names, and device function names such as DeviceFunction_UpdateCloudContent and DeviceFunction_ChangeConfiguration. The Free, Warranty, Standard and VIP names appear to be leftovers. Because they simply mirror LicenseV1Constants, deleting them loses no value. Any code that still needs one can read it from LicenseV1Constants. I plan to remove all four and keep LicenseName_CloudUpdate, the two categories and the device functions, since those probably still have callers.

I considered marking the fields obsolete instead of deleting them. That would keep the duplication and add clutter for no benefit if nothing references them. The fields are public, though, so I still need to search the whole solution, including the test projects, for every use of the four names. Each use has to point at LicenseV1Constants instead. No new behaviour comes with this, so the real check is that the solution builds and the existing license tests still pass.